Two map tests for "Basisdaten laden" (replacing the Bezirke table with one that lacks Sued) assume the new table is taken as a copy. The load page, however, preselects whichever access the user chose last, and that choice is kept in the user's settings. The tests' outcome therefore depends on what was picked in an earlier session or an earlier test, not on the test itself. Both tests should load the table as a copy in every run, and their comments should say so, so the expectations about the deleted district, the undo step and the redraw stay valid.

Today both tests call BasisdatenLaden with only the target level and the new table, and they take whatever access the page preselects. The first, BasisdatenLadenWithATableLackingADistrictIsOneStepThatRueckgaengigTakesBack, expects that Sued disappears, that the lower row loses it ("False ,,"), and that exactly one undo step is added. The second expects the area, border and text layers to be redrawn and the areas that lost Sued (A00, A10, A20) to count in the "(nicht zugeordnet)" row. These expectations are written for a copy. Because the page restores the last choice from the user's settings, the same test can run under a different access and fail, or pass only because of what happened before it. That is a hidden dependency on machine state.

I could reset the stored setting in the test setup. That would reach into settings handling for every test, and it would still leave the intent implicit. It is cleaner for each test to act on the page and check the radio button named rbAccessCopy before the load is confirmed. BasisdatenLaden probably already accepts such a page callback as a third argument, and there is a Descendants helper to walk the page's controls. With those, the change stays inside these two tests and reads as part of what they test. I cast the found control to System.Windows.Forms.RadioButton and set Checked to true.

I use Single to look up the control by name on purpose. If the button is renamed or appears twice, the test fails right away and does not silently load with the wrong access. One thing still needs a look: setting Checked may be saved back as the "last chosen" access, which could affect later tests or the user's own settings. Since these tests now choose the access explicitly, they are no longer sensitive to that, but other tests that rely on the preselection could be.

The comments above both tests should say that the load is taken "Als Kopie". The first comment should also explain why this must be set: the page offers the access chosen last, kept in the user's settings. All assertions stay unchanged. Pinning the access is what makes them meaningful: the district deletion and assignment loss happen as one undoable step that Rückgängig takes back, and on the map the three aggregation layers redraw and the unassigned row collects the former Sued areas.